When the send data has center consolidation numbers (syuyaku_kanri_no) but no hand-entered shipping-origin rows (yuso_kosu_syuyaku_no), the shipping-origin condition in CenterServiceAction ends with a dangling " OR " and the query fails. The condition should join the two parts with " OR " only when both exist. Any mix of the two kinds of rows should then produce a valid filter.

Today wheresb7 gets the IN filter that SetWorkData returns for the distinct syuyaku_kanri_no values, or "" when there are none. When it is non-empty, the If block probably sets wheresb8 to " OR ". The second step then always appends wheresb8 and the result of SetWorkData for the yuso_kosu_syuyaku_no view. When that view has no rows, SetWorkData returns "", so wheresb7 ends in a bare " OR ". The next If sees a non-empty string and uses it, which makes the SQL invalid. The comment says " OR " is inserted only when the first filter is non-empty. That is half the rule: both filters must be non-empty.

I will append wheresb8 only when dv.Count is above zero. Because the view filters on yuso_kosu_syuyaku_no not being null, a non-empty view should make SetWorkData return a non-empty filter. That lets me decide before calling it, so I don't need to capture its result first. I will also fix the comment. A test should cover four cases: consolidation rows only, which gives no trailing OR; manual rows only, which gives no leading OR; both, which gives one OR between the filters; and neither, which gives an empty string.